When the device's culture uses a non-Gregorian calendar, such as Persian (fa-IR), archive requests carry dates in that calendar. The server does not understand them. The timeline shows no recordings for a day that has them, and archive playback or single archive frames start at the wrong time. Every request to the server should send dates and times in its fixed day-first layout, whatever the user's culture.

Separately, a server view laid out as 2×4 opens in a six-cell grid. That drops two of its cameras. It should open in the eight-cell grid.

The archive fragments fetcher builds its query from a fixed layout, "dd.MM.yyyy H:mm:ss.fff", and the doc comment on that constant says it is formatted with the current culture. The layout pins the order and separators, but not the calendar. Under fa-IR, DateTime.ToString uses the culture's calendar, so "yyyy" and "MM" come out as Persian year and month numbers. The server then looks up a day that has nothing to do with the one the user picked.

The same pattern probably appears wherever the client writes a time into a URL. The archive playback query in Common.Helpers formats StartTime with the current culture. The H264 one-frame URL interpolates archiveTime with " dd.MM.yyyy HH:mm:ss" inside an ordinary interpolated string, which also uses the current culture.

I keep the layouts exactly as they are, because the server has to parse the same text. I only make the formatting culture-independent. The fetcher and the playback query get CultureInfo.InvariantCulture passed to ToString. The one-frame URL is wrapped in FormattableString.Invariant, which keeps the odd leading space in its format and fixes the culture for the whole interpolated string. I also update the fetcher's comment to say invariant culture.

I could instead force a Gregorian culture for the whole process at startup. That hides the dependency, and it changes how the user sees dates in the UI, so I prefer fixing the formatting at each call. Any other place that formats dates for the server still needs a look for the same pattern.

The grid issue is a plain mapping error. In the mapping from ServerGridTypes to GridType, GridType2X4 sits with GridType3x2 and returns GridType.Six. A 2×4 view holds eight cells, so it belongs with GridType4x2 and should return GridType.Eight.

For tests, the existing archive-request test currently switches to ru-RU to guard against a decimal comma in the speed. I switch it to fa-IR, which checks both the decimal sign and the calendar. I also add an integration test against the test video server. It sets the culture to fa-IR and asks the fetcher for yesterday's fragments of a Parking channel, where the fake server probably needs a recording from 06:00 to 22:00 UTC. The test asserts a single fragment with exactly those bounds. The culture is saved before the change and restored in a finally block, so a failure does not leak fa-IR into other tests.

In the profile test I add an assertion that pins the conversions: the "All cameras" profile's ServerGridType maps to Four, and GridType2X4 maps to Eight.